In the report filter, opening the F7 lookups for stock and material ranges does not limit the list to the selected organization. If no organization is chosen, the lookup builds a broken condition. The lists should show only data for the chosen organization, and nothing when none is selected.

In the before-F7-select handler, when no organization is picked I show a notice and set e.Cancel, but execution carries on. When an organization is picked, the condition built in strFilter never reaches e.ListFilterParameter.Filter, so the lookup list is not restricted. I return right after cancelling. Otherwise I merge strFilter into the existing list filter with AbstractCommonFilterPlugInExt.AppendFilter, which probably keeps any filter that is already there rather than overwriting it.

The helper that builds the condition for FSTOCKTO, FMATERIALFROM, FMATERIALTO and related keys concatenates stockOrg into "FUseOrgId in (...)". An empty stockOrg gives "in ()", which is invalid SQL. I swap in "FUseOrgId = -1" for that case, which matches no rows. A test should cover three things: a cancel with no organization leaves the filter untouched, a selected organization limits the lookup to FUseOrgId, and an empty org list produces a valid filter that returns nothing.